The race manager code is hard to read in a few places. The rivals' LevelNPC components are held in a one-letter local, and the condition that checks rivals against their start points tests the same length equality twice. This is a readability cleanup with no change in behaviour, so that future edits to the race setup and reset logic are easier to get right.

In RaceManager, two loops over rivalControllers fetch each rival's LevelNPC from riv.cs. One loop calls Disable on it and the other calls Initialize, and both keep it in a local named n. The name says nothing about what it holds. I'm renaming it to npc in both places. The null checks and the calls stay exactly as they are. The rival reset block is guarded by a long condition that ends with rivalControllers.Length == rivalStartPoints.Length twice in a row. I'm dropping one copy. The conditions are side-effect-free, so this doesn't change when the block runs. The remaining equality check still guarantees that rivalStartPoints[i] is in range for every index of rivalControllers in the respawn loop.

I'm keeping the restructuring minimal on purpose. I could pull the repeated LevelNPC lookup into a helper, but that would move logic around in a pass that is meant only to clarify names and remove noise. The same tidy-up goes through the related classes: redundant this. qualifiers and duplicated resets in RaceRivalAgent, and clearer local names in SpawnMesh and EnemyManager. There are no edge cases to consider because nothing observable changes. Existing race start and reset behaviour should be left as is. A check that rivals still respawn at their start points and that their NPC components are disabled during the race and re-initialised afterwards would cover it.